When a story is opened for reading and switched into editor mode, the story bar's chat should open the story's own edit room, not the reading chat. A text written into the story from that room's bubble menu should then show up in the story. Today neither is reliable: the editor room is looked up under the same route as the reading chat, and the story keeps listening only for the mode it was opened in. Going back and tapping the bar again should reopen the same room, not add a second one.

Today both branches of the bar's chat command wrap ObroLixChatManagerPage in a plain ShellContent routed "Chat." + RowKey. Only the editor flag passed to the page differs. So the editor-mode branch checks for, and reuses, the reading chat's route. The story page has its own side of the problem. RegisterRensaTixItemData registers its messenger listener per book, under "RensaTix" + RowKey. It does not follow a later switch between reading and editor mode, so texts written from the editor chat, which probably arrive with an ".Edit" suffix, never reach it.

I am wrapping both chats in the common views: SelviMexEditView for editor mode and SelviMexEditReadView for reading. Each gets a SelviMexEditViewModel and a DataTemplate that builds the chat page, so the page is created lazily. The editor branch checks for the route "Chat." + RowKey + ".Edit". The reading branch keeps checking "Chat." + RowKey. I still need to check that these views really set those routes. If they don't, the existence check never matches and a new room is added on every tap. The listener token now takes ".Edit" when IsEditorMode is set. In the mode-switch path, after the items are cleared, I call RegisterRensaTixItemData again before reloading. I guard it with a null check on the current entity. I need to confirm IsEditorMode already holds the new value at that point.

A test should open a story for reading and switch it to editor mode. It should then open the bar's room at "//Chat.<RowKey>.Edit", send a text, and write it to the story from the bubble menu. The text should appear as a block. Going back and tapping the bar again should show the same room, with exactly one shell item for that route.